The template and permission enums mix naming styles. Code refers to OperatePower.Add, OperatePower.Browse and Chinese members such as 编辑 or 查看, depending on the file. This makes permission checks hard to read and keep consistent. All callers should use one consistent set of English power names.

This file asks for templates twice: once for the add dropdown ddlAdd and once inside the add.Visible block that builds the add menu. Both calls go through Templets.getTemplets, and both pass OperatePower.Add. Elsewhere in the project the same idea is written OperatePower.编辑, and browsing is written as Browse or 查看. The power enum is being normalised to None, Read and Write, and the Add member probably goes away, so these two calls would stop compiling. Adding a template means holding write rights on it, so Write is the matching member here.

I'm only changing the argument to Write at both call sites. The sysAdmin and Power.getTempletPower visibility filter and the relations and DefaultDir conditions stay as they are. Every other caller has to move as well: the Browse calls become Read, and other enums such as DataType and NumberPeriod get English names at the same time. A test should check that the add lists still contain the same templates as before for a user with write rights.